When a relative-time setting whose unit is days gets a whole-number (long) value, the stored base value is written in seconds, not days. The persisted number then disagrees with the configured unit, so a setting of 7 days is saved as a far larger number. The stored value should use the setting's own unit.

In the Value setter, the long case reads the incoming number as days or seconds depending on ValueUnit and builds a TimeSpan from it. When SetProperty reports a change, it always assigns _value.TotalSeconds to base.Value. The nearby comment says base.Value has to be set by hand because RelativeTime never changes and never updates it on its own. So a days-based setting given 7 is stored as 604800. Anything that reads base.Value back as days would then see the wrong magnitude, which probably causes the mismatch when the value is reloaded or shown.

The fix is to write the base value in the same unit it was read in: TotalDays when ValueUnit is Days, TotalSeconds otherwise. That keeps reading and writing symmetric for this case. I also update the comment, which currently says seconds are always written. The other branches of the switch still need a look to check they follow the same rule. A test should set a long on a Days-unit setting and expect base.Value to equal that number of days. A Seconds-unit setting should still store seconds.